The command-line host passes card and field-folder paths to the plug-in exactly as they are typed. Under Mono, a relative path such as "card" is not found once the plug-in joins it with "\\RCD", so read, guidance, fixup, publish and rx fail unless the caller gives absolute paths. Relative paths should work the same way they do on Windows, which keeps the host scriptable and usable from tests.

Main dispatches on args[0] and hands the raw arguments to Read, Guidance, Fixup, Publish and Rx. The real host always gives the plug-in absolute folders. The plug-in then builds paths by joining the card folder with "\\RCD". Under Mono that join on a relative folder produces something that does not resolve, so relative input fails. The simplest fix is to do what the real host does and make every path absolute with Path.GetFullPath before dispatch. Patching each join inside the plug-in would mean chasing every call site, and it would hide the difference between the CLI and the real host. I'll add a small helper and wrap every argument that is a path. That covers the card in read, both folders in guidance, fixup, rx, and both cards in publish. The optional grid.csv in publish is wrapped only when it is present, so the null case stays null. The read key and the catalog and settings arguments are not paths and stay untouched.

Other things are being fixed alongside this. Some XmlDocument loads probably need to close their readers so the files are not left open, and the publish tests should set Firmware and ExportBoundaries and assert that the result contains no "<Error>". A test should run the host with relative card paths and check that a full publish followed by a read round-trips.